When reading reader attributes, a failure to query the current IFSD (information field size for the interface device) is silently ignored. The following return-code check only re-tests the earlier IFSC result. An IFSD query failure should be reported like the other attribute failures, so the caller does not carry on with an unset IFSD value.

In this method each attribute is read through WinSCard.GetAttribDWORD, and its return code goes into rtnCde, which the next check tests and turns into an SCardException with GETATTRIBDWORDFAILED. The IFSD call for SCARD_ATTR_CURRENT_IFSD is the exception. Its result is thrown away, so the check after it tests the leftover value from the IFSC call, which has already passed. A failing IFSD read therefore falls through, and _curByteSzInfoDeviceSz keeps whatever the out parameter left in it. The comment there says this outright.

The fix is to assign the call's result to rtnCde like its neighbours, and to drop the comment that now describes the wrong behaviour. The existing check and throw then apply as they are. A test should make the IFSD query fail after IFSC succeeds and assert that an SCardException is thrown. A successful IFSD query should still fill _curByteSzInfoDeviceSz.